Entity type ids and sound ids are written as bare numbers all over the game code. The plate is 102, the short and tall customers are 30 and 34, and the button tap and work station unlock sounds are 5 and 10. The burger-top checks compare against long runs of ids such as 301, 90001 and 801. Nobody can tell what a number means without opening the data tables, and a renumbered id has to be hunted down by hand. Every one of these call sites should refer to a named id instead, and the game's behaviour should stay exactly the same.

In this file three places pass raw ids. GenerateVipBurger builds a PlateData with 102. The customer spawn branch picks 30 when rand is below 0.5 and 34 otherwise. The work station button listener plays sound 5 on every tap and sound 10 when a closed table is unlocked. The same numbers show up in other places. The plate is spawned with 102 above the station. The parts picker tests TypeId == 30 to choose ShortBody parts. The burger assembly code checks top ids and the bottom id 100. The resource type switch maps 100 and 101. Because each file keeps its own literal, they can quietly drift apart.

I'm replacing the literals with named members on the shared Constant class, under Constant.EntityData and Constant.Sound. Those names are Plate, ShortCustomer, TallCustomer, ButtonTap and WorkStationUnlock, plus the HamburgTop and AdvHamburgTop family for the burger parts. A per-file private const would fix readability, but each site would still hold its own copy. One shared definition lets the spawn side and the parts picker agree by construction. The switch over resource types needs compile-time constants in its case labels. So these members have to be const, not static readonly, and that settles how to declare them. Each value must equal the literal it replaces. Otherwise customers get the wrong body parts, or a golden burger's top stops being recognised.

Behaviour should not change at all. A test should confirm that a VIP burger still creates a plate entity and that both customer branches still spawn. It should also confirm that short customers still draw ShortBody parts. IsBurgerTop should still return true for every old top id, and the eight advanced tops should still clear IsGolden. The button tap and unlock sounds should still play the same clips. The comments that mention "type 30" and "type 100" should probably be reworded to use the names.